Deleting a score in FBManager reports completion through the score-submitted event, so the score-deleted event never fires and listeners can't tell a delete from a submit. Also, a failed post fires no completion event at all, leaving callers waiting. Both should report properly.

Right now OnScoreDeleted raises OnUserScoreSubmited on every path: on a result error, when the response dictionary lacks "success", and on both branches after that check. The doc comment even says so, noting that OnUserScoreDeleted is never raised. So anything subscribed to the delete event hears nothing, while submit listeners get false positives from deletes. PostCallback has a related gap. When result.Error is non-null it returns early without raising anything, so a UI waiting on OnPostComplete would probably hang.

The fix is to route every exit of OnScoreDeleted to OnUserScoreDeleted with the matching true or false, and to update the comment. In PostCallback, OnPostComplete(false) should fire before the early return. I'm keeping the control flow as it is and only changing which event fires. The existing call to AddToUserScores and AddToAppScores on the success branch stays. OnUserScoreDeleted and OnPostComplete are probably static events that could be null when nobody subscribes. That needs a look, since invoking a null delegate would throw. Callers that depended on submit firing for deletes need checking too. Tests should pin down that each delete outcome (error, missing "success", true, false) raises only the delete event with the right value, and that a post error raises OnPostComplete(false).